The AnyTM plugin no longer builds against the updated language platform API. Its compound language direction, which spans several underlying TMs, lacks members that the language direction interface now requires: the plain, unmasked search and import calls, the single-unit variants, and the reverse-direction query. The language-pair usage setting has also been renamed. Other plugin sources now import a namespace that makes `ITranslationProvider` ambiguous. The plugin should compile again and keep its behaviour: searches, imports and updates work as before, and the "compatible language pairs only" setting still filters in the same way.

`CompoundLanguageDirection` implements `ITranslationProviderLanguageDirection`. Today it offers only the masked operations, such as `AddOrUpdateTranslationUnitsMasked`, along with `UpdateTranslationUnits` and a language-pair matching check. That check compares `_translationProvider.Settings.LanguagePairUsage` against `ServerBasedTMLanguagePairUsage.CompatibleLanguagePairs`, and that member no longer exists under that name. The new name is `OnlyCompatibleLanguagePairs`. The compatibility test itself, which calls `AreCompatible` on the source and target cultures, stays the same. I probably need `Garletor.Core.Globalization` imported here for that extension or for the culture types. I'll confirm that once the build runs.

The interface now requires the unmasked entry points: `SearchSegments`, `SearchTranslationUnit(s)`, `AddTranslationUnit(s)`, `AddOrUpdateTranslationUnits` and `UpdateTranslationUnit`, plus `CanReverseLanguageDirection`. I could write separate logic for each one, but that would copy the fan-out across the inner TMs that the masked versions already do. Instead, each new search and add member forwards to its masked counterpart with a null mask. The single-unit variants wrap the unit in a one-element array and take element zero. `UpdateTranslationUnit` goes through `UpdateTranslationUnits`. This keeps one code path per operation. `CanReverseLanguageDirection` returns false. A compound direction is tied to its configured pair, and reversing it is not something the masked machinery supports. The sibling language direction class gets the same set of forwarders, where I make the reverse flag virtual so subclasses can override it.

The edge case that matters is the null mask. I still need to check that every masked method treats a null mask as "process all entries" and does not dereference it. I also need to check that each one returns an array the same length as its input, because the single-unit wrappers index `[0]`. If the inner provider returns fake import results for a missing direction, those should still line up one-to-one with the input.

Beyond this class, several plugin files now import both `Garletor.LanguagePlatform` and `Garletor.LanguagePlatform.TranslationMemoryApi`. I add a using alias that pins `ITranslationProvider` to the TranslationMemoryApi type in each affected file rather than fully qualifying every use. The wrapping provider also needs its `Supports*` capability properties forwarded to the inner provider. The other language direction wrapper needs its iterator, edit and field methods forwarded. A test should pin down that each unmasked call returns the same result as the masked call with a null mask. It should also pin down that `OnlyCompatibleLanguagePairs` accepts compatible culture pairs and rejects incompatible ones.